When more search results are loaded, the product list currently shows only the page just fetched, so everything the user already scrolled past disappears. Earlier pages should stay visible, with later pages appended after them, and a fresh search starting from the first page should still clear the list. Filter-chip lookups should also stay reliable when filter groups load while chips are being resolved.

Right now the search routine computes Skip from _pagingHelper.PageNumber and PageSize, then on the UI thread calls WorkStarted and clears both _products and _activeFilters before issuing the request. Because of that unconditional clear, loading page two or later wipes what the user already has, which breaks any "load more" or infinite-scroll behaviour. I want to clear _products only when Skip is zero, meaning a first page or a new search, and otherwise leave them so the new results are appended. Chips still get cleared every time, since they are rebuilt from the resolved filters. I'll rewrite the comment above the clear to describe this. It still needs a check that the code adding results appends and does not replace, and that a change of criteria resets PageNumber to the first page. Otherwise stale products would linger.

Separately, _filters is a plain list filled with AddRange after the filter sequence awaits with ConfigureAwait(false), while the chip resolution reads it with FirstOrDefault. Those can overlap on different threads, so I'll lock _filters around both the write and the lookup. The lock is the simplest choice and stays narrow, and a concurrent collection would change the type elsewhere. A test should show that page two is appended after page one and that a Skip of zero clears the list.